The main form's string fields have names that do not match what they hold. selectedTableName actually holds the system temp folder path. exportLog holds the tree path made relative to the active root, and workingPath holds a folder's container class. Several others are similar. This misleads anyone reading or changing the form. The fields should be renamed to describe their contents, with no change in behaviour.

Right now the constructor sets a run of string fields to empty. These include outputFilePath, searchText, selectedFolderName, userName, exportLog, workingPath and selectedTableName. After InitializeComponent runs, it overwrites selectedTableName with Path.GetTempPath(). Elsewhere the names mislead in the same way:
- The tree-select handler stores Node.FullPath minus activeRootPath in exportLog.
- The same handler stores folderInfo.ContainerClass in workingPath.
- The tree builder roots the OST tree at selectedFolderName and other modes at userName.

None of these names describe the data, so the clean fix is a pure rename rather than adding comments next to wrong names.

I'll rename consistently:
- selectedTableName becomes tempFolderPath.
- exportLog becomes selectedRelativePath.
- workingPath becomes selectedContainerClass.
- The four path fields become nsfFilePath, mboxFolderPath, emlFolderPath and msgFolderPath.
- In the declarations, isBusy, mailboxName and mailboxId become advanceRecovery, edbFilePath and edbStmPath.

The constructor still initialises everything to empty and still assigns the temp path after InitializeComponent. The order and values stay the same.

Every use has to move together: the declarations, the tree-select handler, the tree-building branches, and probably other files that still need a look. A missed reference only shows up as a compile error. A test should confirm three things. The temp path is still set after construction. The relative path still has the active root stripped. The OST and non-OST trees still root at the same directories as before.